Two problems in the SyntaxEditor control. First, the sorted list of mouse input event sinks is reused as long as pointer events keep arriving, so during continuous mouse movement it never refreshes and newly registered or reordered sinks are missed. It should expire half a second after it was sorted. Second, changing the Text property pushes the value into the document even when text data binding is disabled, and that push should only happen when binding is enabled.

In the service-sorting path, when `TService` is `IEditorViewMouseInputEventSink`, the cached `cachedEditorViewMouseInputEvenkSinks` list is returned if less than 0.5 seconds have passed since `cachedEditorViewMouseInputEvenkSinkDateTime`. Each cache hit also resets that timestamp to `DateTime.Now`. A steady stream of pointer events therefore slides the window forward and the list stays alive indefinitely, which is what the existing comment says. The fix is to stop touching the timestamp on a hit, so the half-second counts from the moment of sorting. The timestamp probably gets set where the list is sorted and stored, which still needs a look. A test should fire sink lookups more often than every 0.5 seconds for longer than that and check that the list is rebuilt.

In the Text property change handler, the new value goes to the document whenever `instance.Document` is non-null. I'm adding a check on `instance.IsTextDataBindingEnabled` so that the push only happens when binding is on. The null-to-empty handling and the equal-text early exit that prevents resync loops stay as they are. Tests should cover Text changes with binding enabled and with it disabled.